When saving the configuration fails, for example because the folder doesn't exist, the user sees the error and then a second message saying "Configuration Saved at …" anyway. This is misleading, because nothing usable was saved. A failed write should also not leave the half-written file held open. A failed save should show only its error, with no success message.

Today SaveCfg returns nothing and catches every exception itself. It shows ex.Message in a message box and carries on. Both branches of saveConfigurationToFileToolStripMenuItem_Click then unconditionally show "Configuration Saved at" plus the path. The caller has no way to tell success from failure. I could let the exception escape instead, but the error box already lives inside SaveCfg. So I'll have SaveCfg return true after the file is written, and txtCfgName set, and false from the catch. Both call sites then show the success message only on true. Separately, the XmlTextWriter is declared inside the try, so the catch can't reach it. After a mid-write failure the FileStream stays open until finalization. I'll declare tw before the try and close it in the catch. I'll keep the close out of a finally, since the success path already closes the file before the path is shown. tw is null when the FileStream constructor itself throws, as with a missing directory, so the close needs a null check. Elements written before the failure still stay on disk.

The caller's comment wrongly claims the chosen path isn't written back to txtCfgName. SaveCfg does set it, so I'll correct that comment too. The test should point txtCfgName at a path inside a missing directory, click save, and assert that exactly one message appears and that it does not contain "Configuration Saved".